Pressing the key bound to keyBoardSound0 in the Audio script does nothing audible. It assigns Clip_One000 and logs "Played One", but the clip is silenced instead of heard. That key should play Clip_One000 and stop every other sound, the same way the other keys do.

In the keyBoardSound0 branch, audio0.clip is set to Clip_One000 and the other sources (audio1 through audio10) are stopped. Then audio0 itself is also stopped, even though Debug.Log reports "Played One". A comment in the branch even says it makes no Play call. So the key only mutes everything. The cause is that audio0.Stop() sits where a Play call belongs. I'll replace it with audio0.Play() and drop the misleading comment, leaving the stops of the other sources as they are so only this clip sounds.

Adding Play after the Stop would also work, but Play already restarts a source that is playing, so the extra Stop adds nothing. A test should build the Audio script with keyBoardSound1 and keyBoardSound0 bound to separate keys. Pressing the first key should leave only Clip_Two playing. Pressing the keyBoardSound0 key should then leave only Clip_One000 playing, which confirms that the earlier clip was stopped.